In the Three Pigs slot, after a spin that lands one or two scatters, the spin button turns clickable again while the pick screen is still waiting for the player. It should stay disabled until the pick is resolved, so players cannot start a new spin in the middle of the feature.

Two delayed calls run after a spin. The first fires at 1.2 s. It clears m_bCollectPigTime, works out isOneScatter and isTwoScatter from SlotsGame.instance.SplashCount, and in either of those cases turns btnSpin.interactable off. The second fires at fDelay. It clears m_bAnimationTime and turns spin back on whenever bCollectFilled is false. It does not look at the scatter state, so when it runs after the 1.2 s call it undoes the disable and the pick can be skipped by spinning again.

I'll keep a local bool declared before both calls and captured by both lambdas. The scatter branch sets it, and the later re-enable also requires it to be false. I'd rather do this than recompute the scatter condition in the second callback, because one flag keeps the two decisions from drifting apart. This relies on fDelay coming after 1.2 s. That probably holds, but it still needs a look. The test should spin into a one-scatter board, wait past both delays, and assert btnSpin is still not interactable before the pick is clicked.